The ISRF form accepts a step ("Pas") of zero or a negative number. With such a step the sample-counting loop never finishes and the form hangs. If the range yields no samples, writing the instrument function can index past the end of the spectrum array. Both inputs should be rejected or handled cleanly, without hanging or crashing.

Today `txt_ISRF_Pas` is only checked for whether it parses as a double. The loop that counts `h` starts at `dLambda1` and steps while `i <= dLambda2`, so a step of zero or less keeps `i` inside the bound forever. The comment above that loop even admits this. I'm rejecting `dPas <= 0` in the same parse check, so it reuses the existing error message branch (the FR/other language messages). This is better than putting a guard or an iteration cap inside the loop, which would leave a bad value flowing into the fill loops below. With the step known positive, the loop terminates, and I'm updating the comment to say so.

The second problem is in the fill code. Once the nearest-sample search finishes, it writes `fio.spectre[ii, 1]` unconditionally, for both the zero-spike branch and the amplitude branch. When `h` is 0 (for example `dLambda2 < dLambda1`), the array probably has no rows, so that write overruns. Guarding each write on `h > 0` skips it cleanly. Tests should pin down three things: zero and negative steps show the error and return, an empty range produces no exception, and a normal range still places the spike on the nearest sample.